When a cmdlet that targets a local QLogic FC adapter through the root\qlgcfc namespace is given several HostHandle and PhyPortHandle values, only the first pair is acted on. The remaining values are silently ignored. Users who pass several handle pairs expect each pair to be processed, just as they would be with separate calls. Mismatched argument counts should be rejected with a clear terminating error rather than accepted quietly. Without this, scripts that batch several ports report success while touching only one of them.

Today ExecuteLocalCimsession opens a local CimSession to "localhost" and enumerates className in root\qlgcfc. It compares each instance's HostHandle and PhyPortHandle against HostHandle[0] and PhyPortHandle[0], and keeps the last match because the loop has no break. If nothing matches, it builds the "not found" error text from hostHandle[0] and phyPortHandle[0]. So the array parameters work on the local path, but anything past index 0 is dropped, and nothing checks that the two arrays have the same length.

I plan to give ExecuteLocalCimsession an index parameter, a UInt16 i, and use it in the instance match and in the not-found object keys. In ProcessRecord's local branch I will first check hostHandle.Count() against PhyPortHandle.Count() and throw a terminating error through Utils.TerminateExceptionInvalidArgumentCount if they differ. Then I will loop over the indices. I could loop inside the method over one session instead. Passing the index keeps the method's body almost unchanged and matches how the sibling cmdlets are being reworked. The cost is that each pair opens its own session, and I will note that in the comment. Cmdlets with a third array, such as VirtualPortHandle, AliasName or BBCreditRecoveryCount, need the same length checks on that array as well. Those are being handled in their own files.

On edge cases: ThrowTerminatingError inside the loop means a missing pair stops processing, so the pairs before it have already run. Empty arrays make the loop a no-op. The index is UInt16, so more than 65535 pairs would overflow, which is probably not a real concern. Tests should cover these cases: two matching pairs both processed, mismatched counts rejected with the stated message, and a missing second pair reporting that pair's keys in the error.